The OT4H receiver does not recover after a reply with a bad checksum or one that stops partway through. A following good frame is then decoded wrongly, because state from the broken frame is carried over. Each delimiter should begin a clean receive, so the next good reply comes back with a correct checksum and the exact PDU.

Today a delimiter that arrives outside idle jumps back to STATE_HEADER and reseeds rxHeader.delimiter and check_sum. It does not clear the PDU collected so far, nor the flags such as Hart_PDU_complete and unsupported_version. resetReceive runs only from OT4HIdle. So after a bad checksum throws, or after a frame is cut short, the next frame's bytes probably get appended to stale buffer state. My fix is to call resetReceive in each non-idle handler's delimiter branch, as idle already does. I don't want a reset at the point of the exception, because a frame that is simply cut off never reaches that point. Flags stay readable until the next delimiter. I also need to update the doc comments on the flags, on OT4HStateMachine and on OT4HIdle.

The test covers both paths on one receiver. First a frame with its last byte bumped must throw InvalidOT4HMessageException, and the good frame after it must decode. Then the first ten bytes of that frame followed by the good one must also give correct_check_sum and the exact PDU.